Firing a coloured shot recolours every projectile already in flight. Fire a green shot, swipe to blue, fire again, and the earlier shot turns blue too. Each shot should keep the colour it was fired with. Separately, a quick click with no drag can act on the previous swipe instead of counting as a plain click. It should leave the colour state as it is and simply fire. Both bugs confuse players during colour-matching play.

When a shot is fired in colour state 1, 2 or 3, the code instantiates `lowCapProj` and then writes the colour to `lowCapProj.GetComponentInChildren<MeshRenderer>().sharedMaterial`. That is the prefab's shared material, so the write lands on the one material every spawned projectile uses. Every shot in the air recolours at once. The new colour is also pushed back onto the prefab asset itself.

I'll keep the return value of `Instantiate` and set the colour through that instance's `MeshRenderer.material`. Unity then gives that one renderer its own copy, and shots already flying keep theirs. A `MaterialPropertyBlock` would avoid the extra material copies, but the tests read `sharedMaterial.color` on a shot. A property block wouldn't change that value, while a per-instance material will. The red, green and blue branches need the same fix. The pitch still goes on the prefab's `AudioSource`, which I'll leave for now. A test should fire a green shot, swipe to blue, fire again, and check that the first shot is still green and the last one is blue.

The second bug is in the press handler. `OnMouseDown` resets the start position and time but not `mouseSwipeDistx`. On a click with no `OnMouseDrag` in between, the release probably reads the distance left over from the last swipe and changes colour. Zeroing it in `OnMouseDown` fixes that. The test should press and release without dragging, then check that `colorState` is unchanged and exactly one shot exists.